In the loop that collects property suites, the result of the duplicate check sits in a variable called `k2`. It sits right next to the loop counter `k`, so the two are easy to confuse, and it is hard to see that `k2` indexes `boxNumbers`. Rename it so the code reads clearly, with no change in behaviour.

Right now the code calls `DupWith(thisPs)` and keeps the result in `k2`. A negative value means the suite is new, so it goes into `propertysuites` and its box number `k` goes into `boxNumbers`. Otherwise the value is used as an index into `boxNumbers`, and the MessageBox names the suite that this one duplicates. Having `k` and `k2` side by side suggests they are related counters. In fact `k2` is a position in the list of suites already accepted, not a box number. That mismatch is exactly what could lead someone to write `boxNumbers[k]` by mistake later.

I'm renaming it to `dupIndex`, which describes what the value is. The variable is local to this block, so only its declaration, the `< 0` test and the `boxNumbers` lookup need to change. Nothing outside the block is touched. The message text and the duplicate logic stay exactly the same, so no new test is needed. Existing behaviour should still skip a duplicated suite and report the original's box number.